In FireBallHV, the lava-hit code rotates the fireball through a local alias of its own transform, and the alias reads like a copy. Spawning the two splashes should read plainly, with behaviour unchanged: same positions, same splash rotations, same final fireball rotation.

When the fireball hits something tagged "lava", the code stores transform in a local t. Since Transform is a reference type, t is the fireball's own Transform. Setting t.rotation to (90, 180, 0) and then to (0, 180, 0) rotates the fireball itself. SplashVPrefab and SplashHPrefab are each spawned at the fireball's position with the rotation current at that moment. The existing comment has to warn that t is not a copy, which shows the alias misleads. Writing transform directly removes that trap, and the comment can shrink to note that the fireball is rotated per splash and ends at (0, 180, 0).

A tempting alternative is to pass Quaternion.Euler values straight into Instantiate without touching transform. That would stop rotating the fireball, which is a behaviour change. I am not deciding here whether that side effect matters, so I keep it.

A test should pin down three things after a lava hit. The vertical splash spawns at (90, 180, 0), the horizontal splash at (0, 180, 0), and both at the fireball's position. The fireball's own rotation afterwards is (0, 180, 0).